When the player zooms far out, the camera is supposed to drift back to the centre. If the camera was left at an offset that is not a multiple of a quarter unit, it overshoots zero and keeps jittering back and forth instead of settling. Once the recentering finishes, the camera should rest exactly at 0 on both axes.

When cam.orthographicSize is above PinchZoom's maxOrthographicSize minus 4.25, each frame moves the camera a fixed 0.25 toward 0 on x and on y. That works only if the position is already a multiple of 0.25. From something like x = -0.1, the step takes it to 0.15, the next frame takes it to -0.1 again, and it never settles. Small drags easily leave offsets like that. I could snap the axis to 0 once it falls within 0.25, but it is simpler to clamp the step itself: move by the smaller of 0.25 and the remaining distance. For the negative case that is Mathf.Min(0.25f, -x), and the positive case is the same with the sign flipped. The last step then cancels the remainder exactly. Translate works in local space, so this probably relies on the camera having no rotation, which the existing code already assumes.

The inner != 0 checks are redundant but do no harm, so I leave them. The test should drag by a small amount (10 px) so the offset is not on the 0.25 grid, then pinch out, wait, and assert that position.x equals exactly 0f.